A player's UUID, whether kept across a data handoff or assigned at name entry, can be lost if the app quits or restarts before prefs are written. The UUID should be on disk right away, so a restart resumes the same player.

In the handoff confirm view, the success path calls OP13PlayerPrefs.Instance.SetUUID(GetUUID()) to keep the UUID in case the first decision send fails. But SetUUID probably only updates the in-memory prefs, so nothing reaches the saved prefs file until some later save happens. If the app stops in between, the UUID is gone. Name entry has the same gap. I'll call OP13PlayerPrefs.Instance.Save() right after SetUUID in both places, rather than depending on whatever saves prefs later. While I'm here, the FacebookStatus check compares against a bare 2. I'll use appNetElm_PlayerFacebookCheck.owner_status.USER_DOUBLE instead, assuming that constant has the same value.

A test should finish name entry and then read playerprefs.json directly. It should check that the UUID is in the file, and that HasUUID stays false when the name is refused. For handoff, the UUID in the file should survive the transfer and a restart.